Transmitting a CT-e that is not Normal (for example a complementar) with no destinatário fails, even though validation lets non-Normal CT-es omit the recipient. Such a CT-e should be authorized and sent without the dest group, so users can issue these documents.

In CTETransmitirIsValid, the recipient checks are gated on TipoCTe being Normal, but only the first one guards against a null Destinatario. The next three dereference cte.Destinatario.CNPJCPF, Endereco and NomeRazaoSocial directly, so a complementar CT-e with no recipient throws before it even reaches the type check. GetDestCTe has the same problem: it reads Destinatario.CNPJCPF.Length right away. I'll switch those three checks to null-conditional access so that the Normal-only rule still applies, and have GetDestCTe return null when there is no recipient. A null dest should then be left out of the serialized XML, which probably holds, but I still need to confirm it. I'll also update the summary comment, since it lists Destinatario among the members later steps read directly.

The test builds a CT-e with TipoCTe set to 1 and Tomador set to 0, and Destinatario set to null. It sends it to the fake SEFAZ server and asserts two things: that exactly one protocol comes back, and that the request received has no dest element in the CT-e namespace. That covers both the crash and the absence of the group.